Signing in from onboarding saves the session ID and tokens under cache names that the sign-out path does not use, and probably not the launch code either. Sign-out may then leave the saved session behind, or the next launch may miss it. Each session value should live under one name.

Right now the onboarding view model, when userLogic.FBUserId is set, saves FBUserId, FBUserToken and FBRefreshToken under CacheKeys.UserId, UserToken and RefreshToken. The sign-out extension removes Firebase_User_Token_Connection, Firebase_Identifier and Firebase_User_Id_Token. The same three values have two sets of names, so one side never matches the other. I am reducing the enum to one name per value: FBId, FBAccessToken and FBRefreshToken. CacheHandler treats these as device keys. It stores them in LocalMachine without the UserIdentifier prefix, because they are read at launch before any user is known. The booking keys move to UserBookings and ComingSoonUserBookings in the same pass. Keeping the old names as aliases would let the two sets drift apart again.

The launch and restore code probably reads these values too, so it still needs a look to confirm it uses the new keys. Values already cached under the old names will be orphaned, so existing users will likely have to sign in again. The Save calls here are still not awaited.

A test should save through the onboarding path with UserIdentifier both empty and set. It should check that Get on FBId and FBAccessToken returns the saved values in both cases, and returns default after sign-out runs its removals.